When a vacation of the fourth ("Other") leave kind starts partway into a month, the leave due is computed by pro-rating next month's balance figure instead of next month's allowance. The result overstates the due amount and disagrees with how the annual, day-off and holiday kinds are pro-rated. The fix should make the "Other" kind pro-rate next month's allowance, the same way the other kinds do. The due figure then has to agree across every place that computes it, including the report helper and the combined "without vacation" total.

In this class the days-remaining branch of the fourth-kind calculation reads the next month's column through GetFourthBalanceByMonth(currentMonth + 1, dbVacationDue). It stores that value in a variable named totalAllowance. It then subtracts the consumed amount from GetConsumeFourthByMonth and the discounted amount from GetDiscountFourthByMonth. So the pro-rated base is the running balance, not the monthly allowance. The comment says "retrieve Daily allowance", which shows the intent was the allowance. For the other kinds the code already takes the allowance column of the next month, so this looks like a wrong getter, not a deliberate rule. The model seems to have Fourth01 through Fourth12 allowance columns that no method here reads yet.

I'll add a month-indexed getter for those columns and point the call at it. It follows the same switch-with-null-coalesce form as the neighbouring discount getter, and it returns 0 for a month outside 1–12. currentMonth + 1 can reach 13 in December, and that falls through to 0, the same as the other getters. Remapping the balance getter itself would be wrong, because it is probably used correctly for the current month elsewhere. The other repository has the same mistake in its single-kind path and its combined path. That class needs its own getter and both call sites switched, so that the three results match.

The test should use a VacationDue row whose April "Other" allowance and April balance differ sharply, for example 6 against 50. Set VacOtherBalanceCalcPeriod so that the calculation counts from the vacation's start, with the vacation starting mid-April. Then assert that the per-kind due from both repositories and the combined total all use the allowance figure.